The "is this material custom?" checks for tubes, fins and frames compare the material's Index against a bare 10, and this is repeated across the heater, cooler and common-data properties. The value means "user-defined material", but nothing says so except scattered comments. We want one named definition of the custom-material index that every check uses, so the meaning is clear and cannot drift between places.

Right now IsHeaterTubeCustom, IsHeaterFinCustom, the heater-frame property and the CommonData.Tube check all compare Index == 10. The same literal shows up for the cooler fin, frame and tube properties and for the CommonData fin and frame getters. Comments next to some of them say that 10 marks the user-entered material. If that convention ever changes, or one site is mistyped, the editable density and conductivity fields would turn on for the wrong entry, and nothing would flag it. I'm putting a single constant, Material.CustomIndex, on the material type. That is the natural owner of the convention, and it is better than a private constant per file, which would just copy the duplication.

This is only a rename of the comparison value. The constant must equal 10 so behaviour stays identical. I'm leaving the null handling as it is: the CommonData.Tube check still throws if Tube is null, and the existing comments say so. A test should check that Material.CustomIndex is 10 and that each Is*Custom property returns true only for a material with that index.